The example buttons still call the old camera API. They use `TransitionFromManager`, `TransitionTo(index/id)`, a `false` flag to skip the blend, and `managedCamera.Shake`. The camera API now starts each transition from the target `ManagedCamera` and plays shakes through the `CameraManager`. The example script should show that current usage, so anyone copying it learns the API that exists.

Right now each button goes through the single serialized `managedCamera`. The manager-camera button calls `TransitionFromManager`. The index and id buttons call `TransitionTo` with an index or a name, and the index one also passes a `CustomTransition`. The skip button passes `false` to turn the blend off. Shake goes through `managedCamera.Shake`. In the reworked API you look up the target with `CameraManager.Instance.GetManagedCamera(index or id)` and call `Transition` on it. A custom blend is made with `Transition.Create(duration, curve)`. The manager plays shakes through `ShakePlay`. So I'm rewriting each button in that form and keeping what it does. Index 2 still gets the curve built from the override's duration, and "Camera 3" is still the id target.

Skipping has no boolean anymore. I'll pass a zero duration and update the summary comment to say so. One thing still needs a look: does a zero duration really cut straight to the camera, and does the callback still fire? The tests cover speed capping and what happens when transitions overlap. A quick check that a zero-duration transition runs its callback would pin down the skip case.